The ladder editor (089) has to adjust the argument circuits attached to a block's OUT arguments. To do that it needs to know where each OUT argument starts inside the block grid, and the block model has no way to tell it today. The block should report, for each OUT argument, its first row and column. That position must match how the block lays its arguments out, so the editor places circuits correctly.

The block keeps RawInGrids, InGrids and OutGrids, and GetOutArgGrid reads the OUT side by walking the arguments in order. Each IN/OUT pair takes as many rows as the taller of the two. Nothing exposes the resulting positions, so the editor would have to repeat that layout rule, and a copy can drift from GetOutArgGrid. I'll add a read-only property that computes a map from each OUT ArgGrid to a GridPos. It starts at row 1 and, for each index, advances by the maximum of the OUT grid's Dimension.RowSize and the IN grid's at the same index. It only consults the IN grid when one exists there (i < InGrids.Count), so blocks with more OUTs than INs still work. The column is Geometry.OutNameCol for a CircuitBlockArgGrid and Geometry.OutValueCol for a variable, which is where each kind begins.

I'm making it a computed getter, not a cached field, so it always reflects the current grids after resizing. Tests should check a block whose IN argument is taller than its paired OUT, one with fewer INs than OUTs, and that circuit and variable arguments get their respective columns. The row values should agree with what GetOutArgGrid returns.